The shared helper that lays out a labeled row of controls in a form's field panel is named just "Linha", a generic word that is easy to confuse with other uses of "line" in the code. It should get a clearer, screen-specific name, and every form that builds rows must keep working.

In this form's setup, the "Conta Débito" and "Conta Crédito" rows are each built by passing the panel from Painel_Campos, a caption and the text box, button and label to Linha. Many other forms build their rows the same way: consultas, Pesquisa_Lista, Carta_Correcao_Eletronica, Custos_Agregados_Itens and others. "Linha" probably clashes, or reads ambiguously, next to locals or members meaning a grid or text line. So I'm giving the helper a specific name and updating every caller.

I'm not keeping the old name as an alias, because that would leave the ambiguity in place. Arguments stay exactly as they are, including the empty-caption rows and the computed Rotulo_Escolhido caption. The helper's definition still needs a look, to confirm it is renamed and not duplicated. A check should confirm the project builds, that no calls to the old name remain, and that each form lays out the same rows in the same order.